The shell's main menu still depends on Silverlight's browser and out-of-browser APIs: install state, running-out-of-browser checks, and the in-place install call. Those APIs do not exist now that the shell is moving to WPF, so this menu code no longer builds or behaves correctly. The menu should work the same way under WPF. When the app is browser-hosted, it should offer "Install Locally..." and hide Exit. When it is not browser-hosted, it should hide the install option and keep Exit. Choosing install from the browser should start a local install.

Right now the menu setup decides what to show from Silverlight state. It removes the install item from the Options submenu when `Application.Current.InstallState` is `Installed`, and it removes `_exitMenuItem` when `IsRunningOutOfBrowser` is false. In `MenuItem_Activate`, the "Install Locally..." case calls `Application.Current.Install()` when the state is `NotInstalled` and otherwise shows a message. Under WPF, `System.Windows.Browser`, `InstallState`, and `Install()` are all missing. The signal left for where the app is hosted is `BrowserInteropHelper.IsBrowserHosted` from `System.Windows.Interop`, which the other shell files are already moving to.

I'm collapsing both questions onto that one flag. If the app is not browser-hosted, treat it as installed and drop the install item. If it is browser-hosted, drop Exit, as before. For the install action, WPF has nothing equivalent to an in-place `Install()`. The nearest behaviour is to open the deployment the page came from, so I'll pass `BrowserInteropHelper.Source` to `Process.Start`. Opening that deployment is what installs it. I could check `ApplicationDeployment.IsNetworkDeployed` the way the shell instance now does, but that describes how the app was deployed, not where it is hosted, and the menu choices depend on hosting.

There are edge cases to live with. The old "install in progress" state disappears, so a hosted app always shows the install item, and the not-hosted branch only shows the message. `Source` could be null or unusable, and that still needs a look; `Process.Start` may also throw, though the handler is already marked as OK to fail. `MenuItem` becomes ambiguous once WPF namespaces are in scope, so it has to be qualified as the SandRibbon type. Tests should pin down which items remain in each hosting mode and check that install launches the source URI.